The scenery-spawning logic in PlayerController is hard to follow because its names say nothing about what they hold. The method that clears and rebuilds the scenery for a dice value has a meaningless name. A local called "parameters" actually holds the player's position, and the prefab's position and scale sit in misspelled locals. Update reads the player position into another cryptic local. I want clear, accurate names for the method and these locals so the code is easier to read and review. Gameplay behaviour should not change.

The private method `ihen(int dice)` clears whatever scenery is live and then builds new scenery for the dice value. Value 1 adds nothing. Values 2 and 3 instantiate a random entry of `posutarPrefud`, mirrored by negating x or y of its scale. Further branches cover 4 and up. The names work against the reader. `parameters` holds `player.transform.position`. `transforj` and `localscal` are the chosen prefab's position and local scale. In `Update`, `paramete` is the player position again. None of these names describe the value, and two read like typos. The method name gives no hint that it is the scenery builder that `Update` calls after every stage transition.

I am keeping this to a rename. The method becomes a descriptive verb phrase for what it spawns. The player position local becomes `playerPosition` in both `ihen` and `Update`, and the prefab locals become `posterPosition` and `posterScale`. The two `playerPosition` locals live in separate method scopes, so they cannot clash. I still need to check that `Update` has no other local or field with that name that would be shadowed.

The code also suggests renaming the serialized fields `posutarPrefud` and `ExitPrefud`, but I am leaving them alone. Unity probably stores inspector assignments by field name, so renaming them could silently drop the prefab references in scenes and prefabs. That would need `FormerlySerializedAs` or reassigning everything, which is a separate change with its own risk. Locals and a private method carry no serialized state, so renaming them is contained to this file's compiled code.

One thing needs checking before I rename the method. Unity can call methods by string, through `SendMessage`, `Invoke`, animation events or UnityEvent bindings set in the inspector. A search across scripts and assets for the string "ihen" should confirm that the only callers are the four calls in `Update`. All four must be updated to the new name.

Behaviour has to stay identical. That includes the odd `dice == 6` branch, which sets this object's `localScale` from the player position. That branch's comment says callers only pass 1 to 5, and `Update` uses `Random.Range(1, 6)` or `Random.Range(1, 5)`. Whether that branch is correct is a separate question, and a pure rename should not quietly alter it. I also leave the `Random.Range(0, 7)` index untouched, together with its comment about `posutarPrefud` needing at least seven entries, and every threshold in `Update`: 70, -29, -35, and the 152 to 156 goal band.

The project must compile cleanly, and a play-through should behave exactly as before. Crossing x 70 on the first pass always advances. Later crossings advance only when `dice < 2`. The exit sign is replaced with the `ExitPrefud[count]` entry after each transition. Dice 2 and 3 produce the horizontally and vertically flipped scenery. Reaching the goal band loads "ClearScene". If anyone adds an automated check, it should pin down that the scenery builder gives the same instantiated object and scale for each dice value from 1 to 5 that it gives now.